The comments in the logging entry code refer to flags by names that do not exist. They mention Specify, Increase, Decrease and an EOL flag, but the code tests LogIndentChangeKind.Set, Increment, Decrement and LogMessageFormat.NewLine. Anyone reading these comments to learn how indent changes and line endings behave cannot match them to the real enum members. The comments should name the actual flags so that they are accurate and searchable.

The code reads the old indent level first. It applies a given level only when LogIndentChangeKind.Set is present and indentLevel is not -1, and only for certain importances, such as ExceptionCaught, which goes one level deeper. It appends "\r\n" when LogMessageFormat.NewLine is set. After writing the entry, it adjusts the indent for Increment and Decrement. The explanatory comments describe this behaviour correctly but use names like Specify, Increase, Decrease and EOL. No member in the flags actually tested here has those names, so a reader who searches for them finds nothing. I am fixing the names only. Everything the comments say about behaviour still holds and stays as it is: Set is ignored at -1, the returned level is the one from before any change, indent changes take effect after the entry, and Increment and Decrement cancel out when both are set.

I am not renaming enum members to match the comments. The code is the source of truth, and callers use the real names. I am also not rewriting the comments' content, because the logic does not change. "EOL" becomes plain wording about "a new line" in one place and "the NewLine flag" in the other. The same kind of stale flag name turns up in comments about CopyMode, comparison filters and DurationFormat elsewhere, so those get corrected alongside. Nothing executable changes, so no test is needed.